Two problems in the K-Matrix importer's frame checks. When a frame triggering has a partner with the same id that lies in the dynamic segment or is NM or SYM, every repetition collected so far for that ECU is discarded, so unrelated repeated frames go unreported. Frame-pair comparisons can also use base cycle and cycle repetition values that do not belong to the current first frame. Both checks should report accurately.

In the repetition check, finding a same-id partner that is dynamic, NM or SYM calls repeatedFrameTriggerings.Clear() and breaks. The comment itself says this wipes every repetition gathered for the ECU, not only the current pair, so triggerings with other ids that really are repeated are lost. I will remove only the entries whose fibexId value equals that of frameTriggering1. I collect the matches with ToList() before removing them so the list is not changed while it is being enumerated. Entries with other ids stay, and the break stays as it is. A test should give one ECU two repeated ids, one of which has a dynamic-segment partner, and check that the other id is still reported.

In the pairwise frame comparison, slotId2, baseCycle2 and cycleRepetition2 are read from frame2 on every pass. baseCycle1 and cycleRepetition1 are probably assigned earlier and may no longer match frame1 when the comparison runs. I will re-read both from frame1 at the same point as the frame2 values, using the same Convert.ToInt32 and formatProvider. A test should compare frames whose cycle settings differ and check that the overlap result matches each frame's own values.